The wall-breaking and movement code in the Board class is hard to read. The bounds helper is named as if it tests for out-of-bounds, yet it returns true when a neighbouring cell exists, so every call reads backwards. Its parameter and the wall's animator variable have misleading names. Leftover shorthand notes scattered through the movement branch, like "3canMove" and "2squish @pause", add noise, and one comment is garbled. I want these names and comments to state what the code does, with gameplay left exactly as it is, so later changes to block movement are less error-prone.

The bounds check on the neighbour cell is called as `CheckOutOfBounds(Direction, axis)`, and a comment right above it has to explain that it returns true when a neighbouring cell exists in that direction. For "Left", for example, it tests `position > 0`, so it really answers "is there a cell that way?". I'll rename it to `CheckInBounds`, which matches what it returns, and keep the body as it is. I'll also rename its parameter from the plural `Directions` to `Direction`, matching the caller's variable and the single value it switches on. Inverting the logic to fit the old name would also work, but it would flip the condition at the call site for no gain, and the in-bounds reading is already how the caller uses it.

Inside the breakable-wall branch, the animator of the wall being destroyed is called `breakpoint`, which sounds like a debugger term. I'll rename it `breakAnim`; it is used in only one place after it is fetched. Several stray comments (`//3canMove`, `//1CantMove => Squish`, `//2squish @pause`, `//collision 2bursh`, and the trailing `//squish` on a closing brace) repeat what the surrounding code and its real comments already say, so I'll delete them. The comment about paused blocks reads "Paused blocks repeating it on later passes", which is missing a verb. It should say that paused blocks skip the shake and animation on later passes, which matches `currentPiece.paused = true` guarding the `else if (!currentPiece.paused)` branch.

This is a rename inside the file and nothing else should change. The helper is private by default, but I still need to search the project for any other caller of `CheckOutOfBounds`, including string-based invocations, before dropping the old name. The animation trigger strings ("Death", "Squish", "Bump" plus direction) must stay exactly the same, because they have to match the Animator setup. A quick play-through should confirm that blocks still stop at the edges, that enemies still break walls, and that the squish and bump choice is unchanged.